Calling ToString on one of the vSphere model JSON wrapper objects fails today, and so do logging, string interpolation and debugger displays that rely on it. That happens because the inherited ToString reads typed properties that throw on a wrapper. The wrappers should print their raw JSON instead.

On each JsonWrapper in the model namespace, the typed properties (Warnings here; Domain, Url, Host and others in sibling wrappers) throw on both get and set. The doc comments say only ToJson, GetJson, Equals and GetHashCode (plus Validate on the Location wrapper) are usable. The wrappers do not override ToString, so they inherit the base model's version. In at least some wrappers, that version reads those throwing properties, so any log line or formatted string with a wrapper in it blows up. The fix is to override ToString on each wrapper so that it returns _jsonString, the same value GetJson gives.

I could build a formatted dump from the JSON, but returning the raw string matches how ToJson and GetJson already behave, and it cannot throw. The change covers every wrapper class, not just this one. The doc comments that list the usable members should add ToString, and comments that name the base ToString as failing should drop it. A test should build a wrapper and check that ToString returns exactly the wrapped JSON without throwing.